The host's views menu has no way to exercise job H6, file download through Windows' URL binder. Add a menu entry that lets someone pick a file, download it to the temp folder, and see success or the failure code in the status line.

The host registers jobs with AddJob on the views menu. Today there is one entry, for the historical weather view, and nothing that drives the download path. The download code is MyDownloadManager in FTM.UI.Common, so I need that namespace imported. The simplest way to drive it by hand is to pick a local file with an OpenFileDialog and turn its path into a file URL with System.Uri.AbsoluteUri. Then I call the static MyDownloadManager.URLDownloadToFile, targeting a file of the same name under Path.GetTempPath. A local file URL needs no network and still goes through urlmon's binding.

I call the static entry point directly rather than wiring up the event-based manager. The manager's callback sequence is what the new tests pin down, without urlmon itself: start, progress at 25 percent, then complete True. They also check that Cancel aborts the binding only at the next progress and is followed by complete False. In the UI I only report the HRESULT. A result of zero reads "Downloaded to" plus the path, and anything else is shown as eight hex digits, because where urlmon is missing that failure code is the useful signal. If the user cancels the dialog, the job returns and nothing happens. The dialog is disposed through using.